Cancelling a wholesale order from the back office (the api/cancel-gros-order endpoint) follows different rules from the existing wholesale cancellation. When an order has already been delivered, the back office answers BO_ORDER_NOT_WHOLESALE, a misleading message saying it is not an ongoing wholesale order, instead of ORDER_NOT_CANCELLABLE. It also leaves the order's delivery state as it was rather than marking it cancelled. Both paths should apply one set of cancellation rules and leave the same result, while the back-office call stays permission-checked and recorded as a command.

Today CancelGrosOrderAsync has its own cancellation logic inside the ExecuteAsync callback. It requires logistics, takes the gros-order lock, loads the logistics row and checks the version. It then rejects the order with BO_ORDER_NOT_WHOLESALE if the customer order is Closed, Delivery is not "wait", or any delivery or invoice exists. It pulls the order out of a tour that is still "planif", otherwise throws TOUR_LEFT. It closes the customer order with CloseReason "Annulée" and saves logistics with TourId cleared but Delivery unchanged. Next to it sits a public CancelAsync that does the same job with its own rules. Its doc comment lists ORDER_NOT_CANCELLABLE when the order is prepared or loaded and TOUR_LEFT when the truck has left, and it saves logistics with Delivery "cancel". That path runs in its own uow.ExecuteAsync, so it gets no permission check and no command record.

The root cause is the two copies. Patching the inline version to use the new error code would leave the two drifting apart again. I'd rather keep a single body, and the cleaner of the two is CancelAsync. I'll change it to take the IUnitOfWork from the caller and drop its own uow.ExecuteAsync wrapper. CancelGrosOrderAsync then becomes a one-line delegation inside ExecuteAsync, so the permission, commandId and "gros.order.cancelled" event stay where they are. CancelAsync already returns a (row, customer-order id) tuple, which fits the shape the old lambda returned.

CancelAsync stops being public, so every current caller needs a look and has to go through CancelGrosOrderAsync instead. A few small differences follow from the switch. The returned row now comes from CancelAsync, which passes null where the inline version passed an empty city. The id in the result is customerOrder.Id rather than request.OrderId, which are probably the same value. The customer-order close that the inline version did explicitly may or may not happen in CancelAsync; I need to confirm the customer order still ends up in the state the back office expects.

The wholesale test that cancels a delivered order should now expect ORDER_NOT_CANCELLABLE. Beyond that, the tests should cover three more cases: a version conflict is still rejected, an order on a tour in planning leaves the tour's stops, and an order on a departed tour fails with TOUR_LEFT.